In JobTests, several assertions spell out the same inline projection: take each list entry's first six characters trimmed, then append the section character at position 73. The repetition makes the tests hard to read, and if the entry layout moves, every copy has to be fixed by hand. The wanted outcome is that these assertions read as plain "names with sections" checks, with the projection written down once, while each test keeps checking exactly the same values.

Right now, at least three assertions in JobTests pipe Entries() through the same Select lambda. One is in the test that presses Enter after changing the ListBox1 selection. The other two come after the section sort button is clicked, once and then again. The lambda is Left(line, 6).Trim() & Mid(line, 73, 1). Both the six-character name width and column 73 are magic numbers tied to the layout of the ListBox2 rows, and they are copied at every call site. I'm moving the projection into DeskFixture, next to Entries() and Count(), as a protected NamesWithSections() helper with a short doc comment. Every fixture-based test can then share it.

The helper returns a String array through ToArray(), not the lazy sequence. The list is read when the helper is called, so the expected arrays still compare the same way [Is].EqualTo did before. The behaviour stays the same, so the existing expectations ("SMITH1", "LEE6" and the others) stay as they are and act as the check. Other tests that still use the inline form probably need a search and the same swap.